Logging calls in the business-logic layer pass the name of the calling method under different parameter names from class to class: one uses methodName, another method, another optFunction. That forces people to remember which spelling each class expects and makes the logging API look like several APIs. I want one parameter name for the caller's method across LogInfo and LogError everywhere, so call sites read the same. Every existing call should still log the same method name it logs today.

In UpdateWorkPermitV2ByIdAsync, the code logs the trigger-config check result with LogInfo. It logs exceptions with LogError in several places: around the trigger-config block, around the timer-event publish, in a later catch, and in the outer catch that rolls back the transaction. Every one of these calls passes the method name as the named argument methodName with the string literal "UpdateWorkPermitV2ByIdAsync". Sibling classes do the same job with method: and optFunction:. I am settling on callerName as the single name, and the logging helpers probably need their parameter renamed to match.

Because these are named arguments, the rename breaks every call that still uses an old name, and that break shows up at compile time rather than at runtime. So I go through each call site in this file and replace methodName: with callerName:. I leave the message text and the value passed alone. I could also turn the string literals into nameof(UpdateWorkPermitV2ByIdAsync), as several other classes already do. I hold off on that so this stays a pure rename with no change to what gets logged. The other BLL classes that use method:, optFunction: or methodName: need the same edit. Beyond the files I touch, I still need to search the project for any remaining call that uses an old name.

A clean build is the main check. There should be no runtime behaviour to test beyond making sure each log entry still carries the same method-name value it did before. A quick look at the output from the catch paths, including the rollback catch, would confirm the name still reaches the log.